When a taxonomy value cannot be resolved to a term, the validation result still reports no error and a valid status. The unresolved values appear only in the message. Callers need a not-found warning they can act on. New terms should also be created only when the intended fill-in condition holds.

In the value-resolution loop, a null term sets Result.ErrorCode to NotFound and Result.Status to Warning. The existing comment admits that these writes are lost: after the loop, Result is written from the locals errorCode and status, which stay NoError and Valid. The simplest fix is to set the locals instead. The post-loop assignment then carries NotFound and Warning through, and the value is still added to fillTermements for the message. Moving the final assignment or skipping it on failure would be messier, since other paths probably rely on it. I still need to check that nothing later in the method resets errorCode or status to success. I also need to confirm that when some values resolve and others do not, the warning is kept.

Separately, the term-lookup branch that splits the path and creates missing terms is gated on Field.FillInChoice alone. That probably creates terms in cases where fill-in should not apply. I will gate it on the already computed shouldFillUnauthoredFillInChoice instead, and I need to confirm that this local is set before this point. Tests should cover three cases. A single unknown value should give NotFound and Warning and be named in the message. A mix of known and unknown values should still end as a warning. A field with FillInChoice on but the fill-in condition false should create no term.